When the section grid in the download dialog is empty (for example, after a LorbeTro model change clears it), clicking Download Sections fails. It should finish cleanly and report "Downloaded Complete: 0 sections downloaded." An empty download must not break the dialog, so that a manual download still works afterward.

The download paths in frmDownloadDialog set pgbToolStripDownload.Maximum straight from the row count. One path uses the visible count in dgvRowCount; the other uses intRowCount in btnDownloadSelectedSections. After a model change clears dgvSectionList, that count is 0. A zero maximum on the progress bar probably throws, or leaves it in a bad state, before the loop ever runs. So an empty grid never reaches the normal completion message. I clamp both maximums to Math.Max(count, 1). The loop itself stays driven by the real count, so zero rows means zero iterations. Guarding with an early return is an option, but it would skip the completion status and the closing unit tag that the code writes after the loop.

The existing test only unticked every row of a populated grid, so it never hit an empty grid. I change it to switch cbxLorbeTroModel to "LorbeTro Pro" and back. Then it asserts the grid has zero rows and checks the exact "Downloaded Complete: 0 sections downloaded." text after clicking download. The manual-download steps that follow should still save and log the pushed section.